The message receiver and the channel code are hard to follow. Whether a message is held back until the handshake finishes depends on a bare numeric threshold with an unexplained cast. Results and loop items go by one-letter names such as i, j, l and b, or by loosely fitting ones like chunks, data and bytesSend. The channel repeats its buffer size and keep-alive interval as literals. I want the threshold, the sizes and the intervals to have meaningful names, and the variables to say what they hold. Behaviour must not change at all. The aim is code that is easier to review and safer to edit.

Today ReceivedMessage decides whether to buffer an incoming message while the sender's ConnectionState is still below Connecting. It does this by casting the message to UInt16 and comparing it with 100. That number carries the real meaning, which is that ids from 100 upward are custom RPC messages and must wait for the handshake. Nothing in the line says so. Naming the boundary on BifrostMessage as MinimumCustomRPCMessageNumber and comparing the message against it directly puts the rule in the type that owns the numbering. The cast goes away too. The condition stays "greater than or equal", and the constant has to equal 100, or messages at the edge change which path they take.

The rest is naming. The handler's return value is the number of bytes it consumed. It is checked against length and printed in the error log, so consumedLength describes it better than i or j. The same applies in the loop that drains buffered messages for a newly registered handler. In HandshakeComplete, l becomes bufferedMessages and b becomes bufferedMessage. The log text keeps the same wording and only the interpolated variable changes. The replay still walks the list that came out of the lock, in the same order, and it still returns early when no list was stored for the client.

The same cleanup should reach the files next to this one. The channel's receive buffer is 2048 in two places, in the array size and in the BeginReceive count. Those two must stay equal, so both should read from a single BUFFER_SIZE on BifrostChannel. The default keep-alive interval of 1000 milliseconds should get a named constant as well. bytesSend should be bytesSent. In the outgoing resend loop, data should be bufferedMessage. In the read and write position scans, chunks names a single element, so readingChunk and writingChunk fit better. I'm keeping out of the locking, the ordering and the minimum-index logic.

A test should pin down the threshold boundary. Before the handshake, a message numbered just under the minimum custom number is dispatched at once. One at the minimum is buffered and then replayed by HandshakeComplete in its original order. A test should also check that a handler returning the wrong consumed length still logs the mismatch. That covers the direct path and the deferred-handler path, so the renames can be confirmed to have left the checks intact.